When a product has no use-case-per-connections attribute, building the product crashes with a null reference, even though the code already says the attribute may be missing. For those products the build should simply set no use cases and carry on, since a missing attribute is an expected case.

In the shape-selection branches, the code sets a fixed list of use-case IDs on useCasePerConnectionsAttribute. This happens either when a "CA" dimension is present or, for shape 622, in both the CA and the non-CA cases. A comment already admits the variable is null when the attribute lookup fails. Even so, each call to SetValue dereferences it directly, so any product without that attribute throws instead of quietly skipping. The cause is the lookup result being used without a null check at three call sites.

I'll use the null-conditional operator at each SetValue call. That way a missing attribute means no use cases get set, and the shape ID assignment and the rest of the logic are untouched. I could throw a clearer error or create the attribute, but the comment treats absence as normal, so skipping is the intended behaviour. I'll also update the comment to say so. A test should build a product for each of these branches with no such attribute and check that no exception is thrown. Another test should confirm that when the attribute exists it still receives the same ID lists.